The speed column's embedded progress bars can fail when a speed is infinite or larger than the bar's range, because the value written exceeds the bar's maximum. Separately, list-view notifications decode wrongly in 64-bit processes. Both should work on 32-bit and 64-bit builds.

The NMHDR struct declares idFrom as int, but in Win32 it is a UINT_PTR. On 32-bit the two are the same size, but in a 64-bit process the field is too small. Every field after it, including code, is read at the wrong offset, so notification codes from the list view are probably misidentified. Declaring idFrom as IntPtr keeps it pointer-sized on both. I should check that nothing reads idFrom as an int elsewhere.

In the speed-column update, an infinite parsed speed sets the ProgressBar's Value to int.MaxValue, and large finite speeds are clamped to int.MaxValue. The bar's Maximum is probably maxSpeed, so these assignments land outside the range and Value throws. Clamping to maxSpeed keeps the bar full without going past its range, and NaN still maps to 0. A test should feed infinity, a value above maxSpeed, and a value at maxSpeed, and confirm that each sets Value to maxSpeed without throwing.